In the D_Compta unit-account data class, the two methods that take a list of linked unit codes use the meaningless local names `str` and `str2`. One builds a select, the other a delete. Give them descriptive French names, as the banque_tiers methods in C_Compta are getting. Behaviour must not change. This keeps the IN-list code readable and consistent across both data classes.

Both methods return early when `idsLies` is empty. Otherwise they loop over the codes, escape each one with `EchappeTexte`, and append it with a leading ", '" and a closing quote. `Substring(1)` then removes only the first comma, so the IN clause on `sUnCode` starts with a space. That is harmless in SQL. The only problem is naming: `str` holds the accumulated list and `str2` is a single code, and nothing says so. I'll rename them `listeCodes` and `code`. These are strings, so I use `listeCodes` rather than `listeIds`, which the integer tier-code version in C_Compta uses.

I'm not switching to string.Join or a StringBuilder. The point is a pure rename, and the C_Compta counterpart keeps the same concatenation loop, so the two classes stay parallel. For the same reason I leave the redundant `code.ToString()` and the leading space alone. The existing comment about ", 'a', 'b'" still describes the output accurately, so it stays.

Any test should check that the generated clause is byte-for-byte unchanged. Escaping must still apply to each code. The empty-list guard must still return early, with an empty array for select and true for delete.